The business layer's rights map refers to permissions by names like DeviceManagement, RemoteReboot, SoftwareDistribution, Reporting and Mobile, but the shared permissions enumeration only knows them under its own names (AddOrDeleteDevices, Reboot, DistributionPackages, Reports, MobileManagement and so on). So that code cannot resolve the permissions it needs. Both sets of names should refer to the same stored permissions. Time restrictions also need a typed way to name the remote control permission definitions they take away, so that restricted users lose remote control and its related sub-rights.

The permission enumeration in this namespace, probably CannedPermissions since the new code refers to CannedPermissions.RemoteControl, ends at MobileManagement = 37. Each member has one name only, and those names differ from the ones the business layer's rights map uses. I could rename the entries in the rights map instead, but that means touching every caller there. Renaming the enum members would break everything that uses the current names. Adding alias members set equal to the existing ones (DeviceManagement = AddOrDeleteDevices, Mobile = MobileManagement, and so on) keeps every numeric value unchanged, so stored permission data and casts from ints still work. Both spellings then compile.

One edge case needs care. Once two names share a value, Enum.GetName and ToString for that value may return either name, and Enum.GetValues reports the duplicates. Any code that turns permissions into display text or iterates the members to build a list still needs a look. Enum.Parse accepts both names. I also have to add a trailing comma after MobileManagement.

For time restrictions I am adding a separate enum, UMPermissionDefinitionIdn. Its first member takes the value of CannedPermissions.RemoteControl rather than repeating the number, so the two cannot drift apart. The sub-permissions (exclude user, invite, replace invited requester, view invitee screen) get 38 to 41, just past the last canned value. Whatever stores permission definitions probably has to use those same ids, and that needs checking. A test should confirm that each alias equals its target numerically and that the five definition ids are distinct. It should also confirm that CONSOLE_MANAGE_REMOTE_CONTROL matches RemoteControl.